When a book entry is loaded, its OTA_DDDescr property is always empty, even though the entry has a district set through ID_OTADD_ID. The description of that district should come back in OTA_DDDescr when an entry is opened or listed, just as the declarant's district already comes back in Gardetro_EkthDilousDD_Descr. Screens and printouts that show the entry's district need it.

Select_Statement joins the DD table twice. D1 is joined on Gardetro_EkthDilousDDID and D2 on ID_OTADD_ID. Both select DDDescr under that same name, so the result has two columns called DDDescr. The loaders read by name, Reader("DDDescr"), and the provider most likely hands back the first match. That fills Gardetro_EkthDilousDD_Descr, and nothing ever reaches OTA_DDDescr. The doc comment on that property even says no column carries its name. One option is to read the second column by position, but that ties every reader to the column order in the select text and breaks as soon as a column is added. I'll alias D2.DDDescr as OTA_DDDescr instead, so it matches the property name. Then each loader can read it by name.

The loaders need a line setting OTA_DDDescr from the new column. I know of at least three reading paths, and I'll check for any others that share Select_Statement. I'll also update both doc comments. Because the joins are left outer, a missing DD row gives null, and the "" & concatenation turns that into an empty string. A test should record an entry with different DDs for the declarant and for ID_OTADD_ID, then assert that each description lands on its own property.